The component code asks for the same physical units under several different names. Square metres appears as AreaSquareMetre, m2 and Meters_2. Metres appears as LengthMetre and m. Thousand barrels per day appears as FlowrateMbblPerDay and kBBLD. Readers cannot tell whether these mean the same unit, and every new caller has to guess which spelling to use.

I want each unit known by one descriptive name throughout the component layer, including the regas-onshore component. No returned value should change: areas, lengths and flow rates must come back in exactly the units they do now.

The regas-onshore component has many read-only properties that pull a value off a subcomponent's technical-engine properties and convert it with ToDouble and a QUnitID. The jetty, slipway, breakwater, metering, pump, storage, vaporiser, power and recondenser areas all ask for QUnitID.AreaSquareMetre. The vessel and tank diameters, vessel lengths and Elevation ask for QUnitID.LengthMetre. InletCapacityLng uses FlowrateMbblPerDay, and the gas export flow uses FlowrateMMscfd. Sibling components express the same units differently: m2, m, Meters_2, kBBLD and MassFlowRateLb_Per_Hr. These are parallel spellings for the same physical units, and nothing in the name tells a reader that m2 and AreaSquareMetre are interchangeable.

The fix I want is a single canonical naming scheme of the form quantity, then unit. Under it, square metres is Area_Square_metre, metres is Length_Metres, Mbbl/d is Liquid_volume_flow_Thousand_barrels_per_day, MMscfd is Gas_standard_flow_Million_standard_cubic_feet_per_day, and lb/h is Mass_flow_Pounds_per_hour. Every caller moves to these names, and the aliases are retired.

There is an alternative: keep the old members as aliases that share values with the new ones. That would leave this file untouched, but it preserves exactly the ambiguity I am trying to remove, and new code would keep picking whichever spelling it happened to see first. I would rather update every call site now, this file and the sibling components alike. Then the unit enum can drop the duplicates and the compiler will flag anything I miss.

In this file the work is a mechanical rename at each ToDouble call and in the GetStorageValue calls for the LPG, NGL and gasoline storage dimensions. I also intend to drop the using for RalnoTo.Questor.Core.Operator. I believe nothing here needs it, but I should confirm the build still resolves every type once it is gone.

The rename is only safe if each canonical member carries the same conversion as the name it replaces. The risky ones are the flow units. "Thousand barrels per day" has to be the same Mbbl/d that InletCapacityLng and the oil-rate log message assume. The gas standard flow has to be million standard cubic feet per day and not a metric standard volume. I will check the conversion definitions rather than trust the names.

None of the surrounding behaviour should shift. The "as" cast that yields a null reference for a subcomponent that is not an IQTechnicalEngine stays exactly as it is, as do the null checks on _JettySub, _SubCom and _Power and their else branches. Other unit names elsewhere in the file, and in files I have not touched, still need a search so the old spellings are fully gone.

A test should set a known value on a subcomponent property in square metres, for example JettyArea. It should check that the getter returns the same number. It should do the same for one length property, such as LPGVesselDiameter, and for InletCapacityLng in Mbbl/d. That pins the conversions down so a wrong mapping between old and new names would show up as a changed magnitude rather than passing silently.